Two things are broken. The byte-array export truncates the image: horizontal-byte output drops columns on the right, and vertical-byte output drops bands of rows at the bottom. The undo history also corrupts its older entries once it fills past 20 snapshots. Exports need to cover the full image, and undo needs to step back through the right states.

In the horizontal-byte export, `Ultimo` is the number of bytes per row, rounded up, times `Bits`, minus one. `Bits` is `AnchoByte - 1`, so the last column comes out short. With `AnchoByte` of 8 and `MaxX` of 479, only columns up to 419 are emitted. The right bound is the byte count times `AnchoByte`, minus one. The vertical export has the same kind of mistake: its Y loop ends at the byte count times 7 instead of times 8 minus one. With `MaxY` of 255 the last band starts at 224, so rows 232 to 255 never get written. I want both bounds to derive from the real bits-per-byte, so partial last bytes are still included. A test should export an image with pixels set in the last column and the last row, and check that the output covers them in both modes.

For undo, once `NumeroDesacer(M)` passes 20 it is capped at 20. The shift only moves slots 0 to 14 down. Slots 15 to 19 keep stale copies and duplicate their neighbours, even though the newest snapshot is meant to land in slot 20. Shifting 0 to 19 moves every older entry down by one, and `I + 1` still tops out at 20. A test should push more than 20 states and undo through them, checking that each one is distinct and in order.